The object context in Beltaro.MID6601.EDM does not expose several tables that the entity model now holds: the Argentina tables (registration, sales points, tokens, notes, CAEA, lots, returns), the foreign registration, certificate and product tables, legal representative, consumption and reprocessing notes, and a few Brazilian ones (voucher certificate V2, SAT reconciliation, SAT notes, SEFAZ status solutions). Code that needs to query or insert these rows cannot do it through the context the way it does for every other table. The context should offer typed access to these tables for querying and inserting, consistent with the existing ones.

The context class follows one fixed pattern for each table. A public ObjectSet<T> property holds a private backing field. On first read, the getter fills that field with base.CreateObjectSet<T>("NAME") and then returns the cached instance. There is also a matching AddToNAME method, which calls base.AddObject("NAME", entity). The last entries in this pattern are a trailing "last set property" member, which comes after MID_URL_QRCODE, for properties and MID_CONTROLE_INCOMPLETO for the AddTo methods. The newer Argentina, foreign and SAT entity types have no such members. So callers can only reach those tables by calling CreateObjectSet or AddObject themselves with a hand-typed set name, which the rest of the codebase does not do.

The cause is probably that the tables and their entity classes entered the model, but this context class was never brought up to date. I want to fix this in the context itself. The other options are helpers in the callers or a generic accessor. Those would leave these tables handled differently from every other table, and they would spread set-name strings around the project. I'll place the new properties just before the trailing "last set property" member, and the new AddTo methods after AddToMID_CONTROLE_INCOMPLETO. That keeps the file's order intact.

The string passed to CreateObjectSet and AddObject must match the entity set name in the model's container exactly. If it doesn't, the mistake only appears at runtime, when the set is first used. Each property and method uses the same name as its type, and I need to check each one against the model. The generic type arguments also require that classes such as MID_NOTA_ARGENTINA_CAEA, MID_CADASTRO_ARG_PTOVTA and MID_STATUS_SEFAZ_SOLUCAO exist in this namespace. I'll confirm that before building.

Coverage is not symmetric, and I want to be sure that is correct rather than an oversight. I'm adding AddTo methods for MID_AUTOMACAO_EMISSOR_LOG, MID_CADASTRO_NUMERO_OP and MID_LOG_ARGENTINA, but no ObjectSet properties for them. That is only right if those properties already exist elsewhere in the class, which I still need to check. In the other direction, I'm adding properties for MID_CERTIFICADO_VOUCHER_V2, MID_CONCILIACAO_SAT, MID_NOTA_SAT and MID_STATUS_SEFAZ_SOLUCAO without new AddTo methods. Either AddTo methods already exist for them, or inserts go through the ObjectSet's own AddObject. I'll look before deciding. I also need to make sure none of the new member names duplicates one already in the class, since that would stop the build.

Nothing else should need to change. These members are purely additive, and existing properties and methods stay untouched. Because the pattern is lazy, just constructing the context costs nothing extra. Callers that currently work around the gap with hand-written CreateObjectSet calls could move to the typed properties later. That can wait and does not belong in this step.

A test should create the context and read every new property. It should assert that each one is non-null and that its EntitySet.Name equals the expected set name. This catches any typo in the name strings without needing database rows. It should also assert that a second read returns the same instance, which pins down the caching. For each new AddTo method, the test should add a fresh entity and check that the ObjectStateManager reports it as Added in the right entity set. It should then discard the context without saving, so no real database is touched.